The COM interop declarations carry their attribute values as bare numbers, such as a 4096 type-library flag and a (short)2 interface type. Readers must trust comments to know what those numbers mean. The declarations should say their intent directly in named enum values, with no change in behavior.

Today this interface declaration puts TypeLibType(4096) and InterfaceType((short)2) on a ComImport interface. A trailing comment explains that 4096 is 0x1000, or TypeLibTypeFlags.FDispatchable. The long comment block after InterfaceType explains what the values 0, 1 and 2 mean. The numbers are correct, but they only read clearly through the comments, and a comment can drift from the value it describes. Both attributes have constructor overloads that take the enum types, so I use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. With the flag now named in the code, I drop the first comment. I keep the explanatory block about the other interface kinds, because it still teaches something.

The emitted metadata should be identical, since both forms produce the same attribute values. I apply the same cleanup to the sibling event interface and to TransferClass, where TypeLibType((short)2) becomes FCanCreate and ClassInterface((short)0) becomes None. The DispIds there can move to decimal, and the connection-point GUID can come from typeof(ITransferEvents).GUID, which needs to match the interface's declared Guid. A test should confirm that the interop types still bind and that events still reach the sink.